The MEP proxy wrappers for water loop data, and their sibling proxies such as the analytical node, segment and pressure-drop wrappers, have no way to be constructed around a native object. A caller cannot say whether the proxy takes ownership of that object or only tracks it weakly. Their teardown also still relies on older module helpers for hospice and cleanup decisions. We want these proxies constructible with explicit ownership, and disposed through the same shared decision points as the rest of the proxy layer.

Right now WaterLoopDataProxy declares m_wpRefObject, which is readonly and so can only be set at construction, and an m_pOwnedObject pointer, but the class has nothing that sets them from a native WaterLoopData. On disposal it asks Module1.getNativeOrphanedData() whether a hospice exists and Module1.isObjectCleanupAtShutdown() whether it may delete. The other proxies (MEPAnalyticalNode, NetworkSegment, PipePressureDrop, RoutingPreferenceManager and the rest) need the same fix. RoutingPreferenceManagerProxy even uses helpers with unclear short names for this. So I'm standardising all of them on getHospiceOwner(), getDiscardedObjectsHospice() and canDeleteUnmanagedObjects().

The constructor takes the raw pointer and an owned flag, marshalled as U1. It always creates the weak reference, since that field is readonly and disposal probably reads it. When owned, it stores the pointer in m_pOwnedObject. Otherwise it assigns the pointer to the weak ref and leaves the owned pointer null, so disposal won't delete something it doesn't own. GC.KeepAlive(this) keeps the object alive through the end of the constructor. A test should show that owned proxies either hand their object to the hospice or delete it, and that non-owned proxies never free the native object.